In the friend lobby select scroll container, the label that shows each friend's user name is held in a local variable named as if it were a user-state label. This happens both where the label is created and stored in dicUserName, and in the loop that destroys those labels. The name does not match the comment above it ("ユーザー名") or the dictionary it goes into. That misleads anyone reading or changing the code. The variables should be named for what they hold, with no change in behaviour. This is part of a wider tidy-up of misleading local names across the UI code.

Right now the per-friend setup builds a CommonNGUILabel with CreateObject. It sets its colour, size 20, width and height from USER_NAME_TEXT_WIDTH and USER_NAME_TEXT_HEIGHT, text from friendData.userName, depth, and a position offset from userIconPos by USER_NAME_TEXT_POS_Y. The label is then added to dicUserName under friendData.userId. The teardown iterates dicUserName.Values and destroys each label's gameObject. Both places call the variable ngUserStateLabel, but nothing in these spots has to do with user state. The label holds the user name, and the section comment says so.

The fix is a pure rename to ngUserNameLabel in both scopes. The name matches the dictionary and the USER_NAME_* constants. I'm not restructuring anything. I could fold the SetParam calls into a helper, or merge the two loops, but that would mix behaviour-neutral cleanup with real edits. The rest of this sweep is renames only, apart from one foreach in NGUIShopDialog that drops a copy variable: dupCard becomes obj in DebugLabel, F becomes Field in the tests, b becomes showButtonFlg in KoiKoiDialog. I'll keep the same discipline here.

The edge case to watch is shadowing or collision. If the class has a field, or another local in an enclosing scope, already called ngUserNameLabel, the rename could silently bind to the wrong thing or fail to compile. Both uses are locals: one declared inside the per-friend block, one as a foreach variable. So they don't clash with each other. I still need a quick check that the class has no member of that name. I should also check whether a real user-state label exists nearby that the old name was meant to echo. If one does, the two names are now clearly distinct, which is the point.

Nothing outside this method pair should need to change, because locals are not visible elsewhere. A test doesn't need anything new. At most, a lobby test should confirm that after populating, dicUserName has one label per friend whose text equals that friend's userName. It should also confirm that cleanup destroys them all. That pins down that the rename left behaviour identical.